The Form 15G/H import rejects valid files. A customer ID that is the start of another ID in the same branch (C100 and C1001) is reported as "already exist in text file", and income rows for such IDs attach to the wrong customer. The same-PAN-on-another-line check misses duplicates in branches whose code differs from their internal ID. Lower-case customer IDs lose their incomes, and some income rows with no matching basic customer pass without an error. The import should accept valid data and reject every real duplicate or orphan row.

In the basic-file validation, duplicates are found by scanning the dictionaries with q.Key.Contains(branch + "-" + id). That is a substring test, so the key "1-C100" is counted as present when "1-C1001" was already recorded, and the row is wrongly flagged. The income-side lookup in PANNoValid uses the same Contains test, so an income for C100 can resolve against C1001's entry. The PAN duplicate check also builds its probe from item.BranchID, while the customer check uses item.BranchCode. The keys are probably built from the branch code, so for a branch such as code 30 with ID 3 the lookup never matches and the duplicate PAN slips through.

Because these are dictionaries, I want exact key matching. For CustomerID and PANNoInvalid I can call ContainsKey with BranchCode plus the ID. For PANNoValid I still need the values, so I keep the Where/Select and compare with ==. Inside the income branch, one inner condition has no else, so that path records nothing. I add the same "should not be present in Basic Detail" error there so an unmatched row cannot pass silently. Exact matching makes case matter. One join against existing deductees upper-cases the stored REFERENCENO, so the CustomerID side of the joins also needs ToUpper, or lower-case IDs like c1002 drop out. I still need to check how the dictionary keys themselves are cased.

Tests should cover several cases. C100 and C1001 in one branch, plus a lower-case c1002, should import with each income on its own customer. Two lines sharing a PAN in branch 30 should produce the duplicate error. An income for C9999, which has no basic row, should be reported.